The helper that configures Sentry options for the Serilog sink is named as if it set up the whole logger configuration, which misleads anyone reading the logger setup. Its name should reflect that it only fills in the Sentry sink's options, and the call site should be simpler, with no behaviour change.

The logger is built with several enrichers, then `.WriteTo.Sentry(...)` and `.WriteTo.IikoSink()`. The Sentry sink gets a lambda, `item => InitializeLoggerConfiguration(item)`, which only forwards to a static method taking a `SentrySerilogOptions`. That method sets values like `Dsn` and `SendDefaultPii`. It does not touch the `LoggerConfiguration`, so the name "InitializeLoggerConfiguration" points a reader at the wrong object. The lambda adds nothing either.

I'm renaming the method to `InitializeSentryOptions` and passing it as a method group, which matches the delegate the sink expects. Its body stays the same. I'll search the project for any other callers of the old name; there probably are none, since it's private. No new test is needed, but the existing logging setup should still build and send to Sentry with the same DSN and PII setting.